This CUDA-backed video encoder description has fallen out of step with the shared media model. It still spells the hardware device as `Cuda` and builds most of its pixel formats by hand from a colour format plus an endianness, unlike the named `PixelFormat` values it already uses for the 16-bit no-alpha formats. The encoder should match the model's current naming so it builds, while declaring exactly the same device and pixel formats, in the same order, as before.

The encoder declares one hardware device, `HardwareDevice.Cuda`, and a table of ten pixel formats. Two of them, `no_alpha420p16le` and `no_alpha444p16le`, already come from named `PixelFormat` members. The other eight are built with `new PixelFormat(ColorFormats.x, Endian.y)`. The model now spells the device `cuda`, and the hand-built pairs duplicate what named `PixelFormat` members already express, so I am moving the whole table to those names. That keeps the table consistent with the entries it already has, and it avoids restating colour format and endianness pairs by hand. Other encoders and decoders get reworked in the same sweep with their own spellings. I am not copying their constructor style here, because this file already uses named formats. I also need the `Emby.Ffmpeg.Model.Attributes` and `Emby.Ffmpeg.Model.Options.Containers` namespaces, which are probably for types used further down the file; I still need to confirm that.

The risk is endianness. Only `p010`, `x2bgr10` and `x2rgb10` were little-endian; `bgr0`, `bgra`, `cuda`, `nv12` and `rgb0` were unspecified. So the three little-endian ones must map to their `le` names and the rest to names with no suffix. A test should pin the device list to a single `cuda` entry, and the pixel formats to these ten values in this order, with the endianness unchanged for each. It should also check that the encoder still builds and registers.